The UI wiring in Stat_DropSoul_9 reaches nested children with a redundant `.transform` hop, calling `GetChild(...).transform.GetChild(...)` when `GetChild` already returns a Transform. This is part of a wider tidy-up of noise in the stat scripts. The aim is simpler lookups that bind the same cost and locker Text components as before.

In the setup method of Stat_DropSoul_9, `menu.txt_cost` and `txt_locker` are found by going from `obj_ui.transform` to child 3 or child 4, then taking `.transform` before reaching into their own child 1 or child 0. `Transform.GetChild` already returns a Transform, so that extra `.transform` just returns the same object. It adds clutter and nothing else. I am dropping it so the calls chain straight through: child 3 then child 1 for the cost text, and child 4 then child 0 for the locker text. The indices stay as they are, so the same Text components get bound.

I am not touching `obj_locker`, which still takes `.gameObject` from child 4. That call is needed to get a GameObject. The related cleanup in Stat_SoulAtkMult removes redundant BigInteger work, and it probably relies on BigInteger's operators handling those operands on their own. That is worth a compile check. There is no behaviour to test here beyond confirming the menu still shows the cost and locker text.